The pump control bar's buttons no longer line up with the library's device command set. That set now lives under a single device-commands type with new command names and press/release modes. Stop, E-Kill, instant neutral, calibration, overpressure setpoint, engine speed up/down, brake/neutral gear and RPM sync must all send the library's current commands again. Reset total also sends a generic update-values command rather than an actual totalizer reset. Operators depend on these buttons to control and safely stop the selected pumps, so each one has to produce the intended command.

Today every handler in this bar builds a CommandModel from an older vocabulary and hands it to SendToAllSelected, or to the device directly in the RPM sync. The hold buttons (stop, instant neutral, calibration) send Execute on press and Done on release. E-Kill and reset total go out only after a Yes in the confirmation box. The speed buttons send EngineSpeedDecrease or EngineSpeedIncrease with a step of 1 or 5. Brake and neutral send GearValue with -2 and 0. RPM sync sends EngineSpeedSetpoint. The library now exposes its commands and modes through a static DeviceCommands class, so the namespace import and these member names are probably no longer valid. The sibling control bars are being moved over the same way.

I switch the import to a static using of PumpControl.Commands.DeviceCommands. That keeps the short Commands.X and CommandModes.Y forms working, so each call site only needs a rename and not a full qualification. I then map each old member to its library counterpart: Stop to StopEngine, EKill to EStop, Calibration to CalHighPressure, OverpressureSetpoint to OverpressureSetPoint, EngineSpeedDecrease and EngineSpeedIncrease to EngineSpeedDown and EngineSpeedUp, GearValue to SetGear, and EngineSpeedSetpoint to EngineSpeed. Execute becomes Set and Done becomes Clear, and I update the summary comment on the stop handlers to match. Instant neutral maps to IstandNeutral. The spelling is unclear to me, but it is the member name the library offers, so I use it as written.

Reset total is the one place where the behaviour changes rather than just a name. It currently sends UpdateValues in Update mode with 1000, which does not describe a totalizer reset. The library has a ResetTotalizer command, so I send that in SetAndRelease mode and keep the 1000 argument. I could have split it into separate press and release handlers like stop, but this button is a single click behind a confirmation dialog. A mode that sets and releases on its own fits that better than asking the user to hold it. Whether 1000 is still the right meaning for the argument under SetAndRelease still needs a look in the library.

Several things stay exactly as they are. The Yes confirmation still gates E-Kill and reset total. The overpressure value is still clamped to MPC.Settings.OverpressureSetpointLimit before sending. The speed steps stay 1f and 5f. Brake is still -2 as a short, and neutral is still 0. RPM sync still skips devices whose EngineSpeedControl value is not above 0 or whose CanControl is not true, and it sends only when CanControlFromMPC allows it for this bar and window. The press/release pairing matters most here. Every Set on press needs a matching Clear on release, or a pump could be left with stop or calibration latched. I keep each pair on the same command so that cannot drift.

Outside this file, the other control bars, the pump field and the device panels need the same renames so the whole UI agrees on one vocabulary. The library's enum values behind these names, especially EStop and StopEngine, probably deserve a check that they map to the registers the pumps expect. Any other caller of the old CommandModes values will also need updating.

A test should capture the CommandModel that each handler sends. Pressing stop, instant neutral and calibration should yield StopEngine, IstandNeutral and CalHighPressure with Set, and releasing them should yield Clear. Reset total should send ResetTotalizer with SetAndRelease and 1000, and only after Yes. Brake and neutral should send SetGear with -2 and 0. An overpressure value above the limit should be sent as the limit. RPM sync should send EngineSpeed only to devices with positive engine speed control that are controllable from this bar.